In a duel against a robot (PVPDuelMode, 36_15), the robot opponent should appear on the duel map once the hero arrives there. It should be set up as the hero's enemy, fighting from the camp opposite the hero's. Today it goes through the general robot hook meant for other fight modes, not as the duel's own enemy.

Right now, when the hero's role is added to the map, this code calls PlayerRobotMgr.Instance.CreateRobot(), which spawns whatever robots a mode registered through SetRobot. The duel mode feeds its robot list into that generic path along with SetEnemy as the callback. So the duel's opponent is treated like any other fight mode's robot, not as the duel's one Enemy vo. I want the duel to own its enemy. The duel mode already builds Enemy with VoUtils.ToPlayerVo and gives it a name, so it can stop calling SetRobot.

In the hero branch, after CreateRobot, I check MapParser.Instance.IsPVPMap and duel.IsVSRobot(). If both hold, I set Enemy.CreateCallBack to SetEnemy and add Enemy through PlayerMgr.instance.addPlayer. SetEnemy then puts the robot in the camp opposite MeVo's fightCamp. It skips that when the display is null, and either way it still calls SetRobotAi. I should still check that Enemy is non-null whenever IsVSRobot() is true. A test should confirm that exactly one enemy appears, that it only appears on a PVP map with a robot opponent, and that its camp is the opposite of the hero's.